The AD7606 analog front-end model gives wrong results in two places. The second-order RC filter response is off because one term of its first-order denominator coefficient uses the wrong resistor-capacitor pairing. The signed PGA output also flips sign whenever the imaginary part is negative, even when the real part is positive. Both should follow the correct circuit math.

For the second-order filter, the denominator is built from crc2, crc1 and crc0. crc2 is 4·C1·R1·C2·R2. crc1 should be the sum of the RC time constants: 2·C2·R2, 2·C1·R1 and 2·C2·R1, which is the usual b1 coefficient of a two-stage RC ladder. The current code has 2·C1·R2 in place of 2·C1·R1. That pairs C1 with the second stage's resistor, which shifts the pole locations. I only need to correct that one term. crc2 and crc0 are already right, and whatever consumes crc1 afterwards should pick up the fix unchanged.

In the PGA step, retVal is _pgaResp.Magnitude multiplied by timeStep. It gets negated if either Real or Imaginary is below zero. That OR makes every output with a negative phase-side imaginary part negative, so a waveform that should sit mostly positive jumps erratically. The real component is what carries the in-phase sign, so I'll base the sign on Real alone and update the comment to match. When Real is exactly zero the result stays positive. A test should check the second-order transfer against a hand-computed crc1 for distinct R1/R2 values, and should check that Real > 0 with Imaginary < 0 returns a positive value.